In StartListening, the local variable names mislead readers. The endpoint the listening socket binds to is named as if it were a remote endpoint, and the resolved host address has a generic name. Renaming them makes the method easier to read and maintain, with no change in behavior.

StartListening resolves the machine's first host address into iPAddress. It then builds an IPEndPoint on IPAddress.IPv6Any and _port, named remoteEP, and binds a dual-mode IPv6 socket to it before calling Listen(100). The name remoteEP is wrong: a listener binds to its own local endpoint, so anyone reading Bind(remoteEP) could think the server connects somewhere else. The name iPAddress also sits awkwardly next to the IPAddress type. Renaming them to localEP and hostAddress fixes both.

This is only a rename. The bind still uses IPv6Any with IPv6Only set to false, so behavior stays the same. hostAddress still does not seem to be used between the lines of the method I'm looking at. I should check the rest of the method before deciding whether to drop the DNS lookup, but I'm leaving it in for now. No test change is needed beyond confirming the listener still accepts connections on _port.